The enemy tests build their asteroids and boss bodies directly in the scene and then drive the objects they just created. In the game, though, these enemies appear by being spawned from prefabs at a position. So the spawn path is never tested: field copying, remapping of references to child objects, and start-up on a fresh clone. A broken clone could still pass every test. The asteroid and boss tests should spawn their subjects from a prefab at the intended position and then assert against that live copy, so the tests cover what players actually meet.

Right now the asteroid test creates the "Asteroid" GameObject inside Engine.Build, sets its position to (8, 3, 0), wires up the Core child and piece, and keeps the AsteroidAI and EnemyHealth it built. The boss helper does the same with "BossBody" at (10, 5, 0). It calls setup(body) and returns the body with its EnemyAIMulti and EnemyHealth. The LVL2, LVL3 and jaws tests then hold on to components they created inside their setup lambdas. Every assertion runs on hand-made scene objects, so the path that spawns an enemy from a template is never exercised.

I want each built object to become a template, which I can probably do with a helper like Engine.MakePrefab, and then have the test call Object.Instantiate at the position the old code set by hand. Keeping the original coordinates matters. The asteroid assertion expects x near 7 after 30 frames, and that only holds if the clone starts at x = 8. The position therefore moves from the template into the Instantiate call.

The key consequence is that every reference captured inside a Build lambda now points at the template, not the live object. For the asteroid, I take AsteroidAI from the clone. I also reach core through the clone's mainObject and not through the old variable. That doubles as a check that the internal reference to the Core child was remapped to the copy. In the boss helper, body is reassigned to the instance before its components are returned. The tests that stored components in setup must look them up again after Build: the LVL3 ai and the OpenJaws jaws come from the instantiated body. For LVL2, I use GameObject.Find("Head"). That probably only resolves to the live copy if the template is inactive or otherwise excluded from Find, which I still need to confirm. I considered recreating the objects outside Build. I chose to instantiate instead, because the point of the change is to cover cloning.

The edge cases are about what survives a clone. Fields such as _asteroidLeft, _npc, _mainObject, _boss, destroyShipTimer, shootingSpeed and the ammo prefabs are set on the template. The tests now only pass if Instantiate carries them over. The template must not tick on its own either. If it did, the LVL2 shot count built from "Fireball", "TailShot" and "BossShot" would double, and the asteroid would move twice. I need to check how the engine keeps templates dormant. Any other test in the file, or in sibling files, that captures objects inside Build may need the same re-fetch.

The tests should pin down a few things. Spawned enemies start at their instantiate position and move from there. Cloned child references such as mainObject resolve to the clone's own children. Killing the clone's core still triggers the explosion behaviour. Each boss's state machine, including the Idle state, shield toggling and jaw angles, behaves the same on a spawned instance as it did on a hand-built one.